When automated testing repeats, whether forever or until a time limit, a pass that finishes at once (for example when no fixture matches the given name) starts the next pass straight away. The run never gets past that frame and never quits when its time is up. Each repeat should start on a later frame, so the time limit is honoured and the harness quits.

When a pass completes, the completion handler checks StopAfter against elapsedTime. If StopAfter is negative, or has not yet been reached, it calls RunTestFixtures directly. That is fine when fixtures take frames to run. But when a pass finishes synchronously, as it does when no fixture is found and only an error is reported, RunTestFixtures leads straight back into the completion handler. The recursion happens inside one frame, so the time that elapsedTime is probably built from never advances. The run either spins until the stack gives out or never reaches the quit branch.

I will start a small coroutine that yields once and then calls RunTestFixtures. This breaks the recursion and gives frame time a chance to move, while leaving the decision logic alone. I need to check that IEnumerator resolves in this file. A test should use an unknown fixture name with -stopAfter 0.01 (36 seconds), run until quit, and expect a report with one test, no failures and one error.